The UI layer's screens and grid items no longer build against the current injection attributes from SolbeVan.Fenvitia.Attributo. Fields marked with InjectedComponent and InjectedAsset use three different named arguments across files: isMandatory, required, and manual. These probably no longer match what the attributes accept. Every injected field should use the one supported form and stay assignable in the Inspector, so the UI compiles and the prefabs keep their references. Leftover imports that are no longer used should go too.

In this screen, both TipToiTextMesh and LiquidGridMono are marked InjectedComponent(isMandatory: true), and all sprites and the SpriteAtlas are marked InjectedAsset(isMandatory: true). Other files mark the same attributes with required: true (MarketingGrid, ProductLiquidGridItem) or manual: true (the home screen layout). The attribute constructors probably now take a single editable parameter, so every older spelling breaks the build. I could keep the old names as aliases inside the attribute, but that keeps three meanings alive for one flag. Moving every field to editable: true makes them all consistent. These are [SerializeField] fields set in the Inspector, so editable seems to fit. I still need to check whether editable keeps the old check that a value is present. If it does not, a missing sprite would only show up at runtime, and I should not silently accept losing that check.

The using for TiptoiLocalisation.Kinds looks unused here, and in the sibling screens too, so I'll drop it after confirming nothing in the file refers to it. The same pass spans PenScreen, the search and marketing screens, the category filter bar, MarketingGrid and ProductLiquidGridItem. MarketingGrid also needs a GetLicenseAnimatorSource stub for IProductAnimatorSource. I'll need to confirm that the whole project compiles, that the existing prefabs still serialize these fields with their references intact, and that injection still fills the components at runtime.